The page-to-image loop in the DOCX template renderer wraps its body in a stray bare brace block. It looks like a leftover `using` scope and suggests the stream is disposed, which it is not. The loop should read plainly so nobody "fixes" it by disposing the stream too early.

For each page index up to `_document.PageCount`, the loop creates a `MemoryStream` and sets `options.PageCount` to 1 and `options.PageIndex` to the index. It saves that page into the stream and adds `Image.FromStream(memoryImage)` to `images`. The body sits inside an extra pair of braces that does nothing. That shape reads like a `using` block with the header missing, and it invites someone to "restore" a `using`. The comment already explains why that would be wrong: GDI+ images read lazily from their stream, so the stream has to stay open for as long as the image lives.

I am removing the empty block and keeping every statement and the comment exactly as they are. I am not adding a `using` or an explicit `Dispose`, because either would break the returned images. Behaviour stays the same. Any test only needs to confirm that the returned array holds one usable image per page, and that each can still be drawn after the method returns.